The generated state-graph registration code passes the boolean second argument of the registry's `Enum` call under a different name in each file: `serializable`, `pure`, `explicitMembersOnly` and `isStatic`. At most one of these can match the method's real parameter, so these calls probably fail to compile or break whenever that parameter is renamed. The calls should build reliably while registering the same enums with the same `false` value.

In `SamusArmCannonPlacement`, the registration code passes `SamusArmCannonDrawOrder` and `SamusProjectileDirection` to `__registry.Enum` with a `StateGraphName` and `serializable: false`. The other registration files do the same thing under `pure:`, `explicitMembersOnly:` and `isStatic:`. A single `Enum` method cannot accept all four labels, so most of these calls are probably bound to a name the method does not have. I still need to look at the `Enum` signature and any overloads to confirm this. Even if one label happens to be right, the code stays tied to a parameter name that plainly drifts.

My fix is to pass the value positionally, as `false`. That removes any dependence on the parameter's name without guessing which label is correct. I could instead pick one label and use it everywhere, but that guess could be wrong, and every renaming would break again. The value stays `false`, and the `StateGraphName` strings stay as they are. Strings in the other registration files include the "+" form for nested types, which other code looks names up by, so they must keep matching. The other registration files need the same edit. A check should confirm that everything compiles and that each of these enums still registers under its unchanged name.